The test helper that opens WebSocket connections to the push console cannot be trusted when the server pushes a message as soon as a client connects, for example the "上线" tip on the Chat endpoint. The websocket-sharp client fails on .NET with a PlatformNotSupportedException from Delegate.BeginInvoke. Tests for the Chat and SysNotification jobs need a client that connects, sends text, closes with a chosen status code (such as 4999 for a manual exit), and queues every message it receives, with no failures caused by the client library itself.

The Client test helper wraps a websocket-sharp WebSocket. It silences the library's logging, pushes e.Data from OnMessage into a BlockingCollection, calls Connect, and asserts that ReadyState is Open. Callers reach the socket through the public Socket field to send or close. The trouble comes when a message arrives while the connection is still opening. On .NET, websocket-sharp's client hands that message off through Delegate.BeginInvoke, which throws PlatformNotSupportedException. The Chat service sends its online tip the moment a user joins, so every connection hits this case.

I'm replacing it with System.Net.WebSockets.ClientWebSocket. The constructor waits on ConnectAsync and then starts a background Receive loop with Task.Run. That loop reads into a 65536-byte buffer and appends each fragment to a MemoryStream. When EndOfMessage is set, it decodes the whole message as UTF-8, adds it to the queue, and resets the stream. It returns when it sees a Close frame. Next and NoMore keep working on the same queue. Because the socket becomes private, I'm adding Send(string) and Close(int code = 1000) so the new tests don't need the socket type. Close uses CloseOutputAsync instead of a full close handshake. That lets a test such as SysNotification send 4999 and go straight on to read other clients' messages. It also lets a throwaway client be closed without waiting for the server's reply.

One edge case: once the socket is disposed, ReceiveAsync probably throws inside the loop. That only faults a task nobody awaits, so it is harmless in tests. I also need to check the rest of the project for any remaining use of Client.Socket. The server-side userSessionDic is becoming static, probably so that session state is shared across service instances. Tests should check that the online tip reaches the connecting client itself, that messages are relayed exactly, and that custom close codes lead to the right offline notifications.